Two test classes, CustomDomainFlowTests and CustomUrlWizardTests, each build the whole Cloudflare custom-domain object graph by hand in their constructors. The wiring is duplicated and can drift between the two. Both should build the same real chain from one place so they stay consistent.

Today each constructor news up a CloudflareApiClient over a CloudflareApiTransport pointed at the fake API's BaseUri. It then builds a CloudflareAccountService with the credential fake, HealthyStorage and a null logger, an InMemoryCustomDomainSessionStore, a CloudflareCustomDomainProvisioningService, a CloudflareHostnameAvailabilityService and finally the CloudflareCustomDomainProvider. The flow tests keep the provisioning service as a field. The wizard tests only need the provider. Any change to a constructor signature means editing both copies, and they could quietly stop matching how Hosting wires the chain.

I'll add one static factory next to the existing shared fakes like RecordingManagedTunnelService. It takes the API base, the credential store and the tunnel service, and returns the provider and the provisioning service as a tuple. The provisioning instance must be the same object the provider holds, so the flow tests keep observing real state. The wizard tests discard it. The wizard tests then drop their now-unused usings for the services namespaces and NullLogger, and the flow tests drop only the CustomDomains services using. Behaviour should be unchanged, so the existing tests should pass as they are, with no new assertions.